The ranking class is still a placeholder. It has a null instance and events that nothing ever raises. IsRankedGame is a plain field that nothing sets, and the flags for rank received and new local or world record are never updated. After a league race the player's trophy change never reaches the save, the profile or the economy, and the results screens never learn the placement. A time-trial finish is never posted as a highscore, so record banners cannot appear. Ranked results need to update the stored trophies once per race, and time-trial finishes need to be posted and report whether they set a record.

Today RankSystem declares OnHighscorePosted, OnPlacementConfirmed and OnRankUpdate, but nothing fires them. Instance is never assigned, so any listener that reaches it finds null. IsRankedGame, RankReceived and the two record flags are bare fields with no writer. I make RankSystem a plain eagerly created singleton. Its private constructor subscribes to Race.OnRaceStart, Race.OnResetGame, Race.OnPlayerFinished and MyPlayer.OnMetadataChanged. IsRankedGame becomes a computed property: multiplayer, with raceType set to RACINGLEAGUE. It derives from GlobalSettings, so nobody has to remember to set it.

The room delivers each player's trophy change as "deltaRank" metadata. I handle it only when the key matches, the player IsMe, the game is ranked, and RankReceived is still false. Without that guard a repeated metadata update would apply the delta twice. Start and reset both clear RankReceived and the record flags. The save path reads the "rankResult" cache, adds the delta, and clamps at zero with Math.Max. A large loss must not leave a negative trophy count. It then writes the cache back, mirrors the value into Profile's root "rank", and calls EconomyHelper.Refresh. After that it raises OnRankUpdate and then OnPlacementConfirmed with the player's finished state and placement. The rank-update broadcast is an internal static RankUpdated helper and not inline. DailyChallengeHelper has its own OnRankUpdate for the disconnect penalty, which is meant to be announced like a ranked result. That code should probably go through this helper so listeners hear a single event. Its body still needs a look.

For time trials, OnPlayerFinished ignores anything that is not the player's car. It also ignores races whose raceType is not TIMETRIAL, and ghost view mode, since replaying a ghost must never post a score. The finish goes to HighscoreHelper.PostScore with the scene name, time and car name. The reply fills IsNewWorldRecord and IsNewLocalRecord from "isWorldRecord" and "isLocalRecord", both defaulting to false. OnHighscorePosted fires even when the reply is null, so a results screen waiting on it cannot hang.

Tests should cover several points. A second "deltaRank" update in the same race changes nothing. A delta on another player's metadata, or outside league mode, is ignored. A negative delta larger than the current rank stores zero. The record flags reset on race start. A failed highscore post still raises OnHighscorePosted with both flags false.